The guild territory test stops once the dungeon list has been asked for. It checks that the server receives the guild dungeon data request after the guild reaches level 2. Nothing shows that the dungeon can actually be played. A player should be able to open the first city and see its boss untouched with three fights for the day. They should start a fight, kill the boss on auto and get the city and rewards settled by the server. After that, the damage ranking should list them first. Without this, the guild's main level-2 feature goes untested.

Today the territory test starts a server and a client and enters and leaves the territory. It donates to raise the guild to level 2, opens the guild window's activity menu and clicks goahead. It asserts only that CS_LOGIC_CMD_GUILD_PWORLD_DATA reached the server. So the dungeon's data request is proven, but not what the client shows from the reply, and not the fight, the settlement or the ranking. The test name, ending in "WhichOpensItsDungeon", admits as much.

I want the test to follow one city through from start to finish. The dungeon window, guild_fuben_ui_window, should list a Level1 button with order 1 and the name Wolf Den. Clicking it should open guild_fuben_specific_ui_window showing Chapter 1, Wolf Den, the boss at 0.00% and a times label of 3. The roll button starts the fight. The server should log that Ann of "Lions" starts dungeon level 101, fight 1 of 3. After the level loads I press Autobtn. The server should then log that Ann deals 800 to the boss, with 0 left, 100% done, 30 coins and guild exp 60.

The log lines are what pin the server side. Waiting on them with a longer timeout, 120 for the kill, avoids racing against the auto-fight. The client side is pinned through the screen dump. The result window should show 100% progress in green and +100% in red. It should show the guild drops (40 exp, 5 medals with x20) and the player's 30 coins. lbl_money should read 430. I match the window with a regex because of the colour tags and the plus sign, and I escape the brackets.

After the count-down the result window should be gone and the territory's retun_maincity button back. Going back and reopening Level1 should show 100.00%, times 2, and the rank row with Ann first for the whole boss (GUILD_PWORLD_RANK). That checks that the fight count and the boss HP persist on the server, not just on the client.

Making this pass probably needs more than the test. The server has to handle the start request and the finish request, take the damage off the guild's boss and answer the rank query. The client has to show these windows and this data. The exact log text also has to match the server's guild messages. I'll confirm those pieces exist or add them elsewhere. The frame counts (300 for loading, 260 for auto, 200 for the count-down) are guesses that need to hold up on the engine. If they are short, the screen dumps will catch the wrong window.

Last, I rename the test to say the dungeon is fought and ranked, and extend the class summary to describe the territory scenario.